The rate-file import report and the health-fund comparison report build their lines with hard-coded "\r\n" separators, while the rest of each report is built differently. The reports should use the platform's own line ending throughout, so that they read consistently and tests can compare them reliably.

Right now the import method returns "Beitragssatzdatei gültig ab …" and the "gelesen/neu/geändert" line joined by literal "\r\n". CompareToItsg seeds its StringBuilder with the header plus "\r\n", then adds each fund with AppendLine, which writes Environment.NewLine. So one report can mix two kinds of separator, and the header line is the odd one out. I'll replace the literal separators in the import string with Environment.NewLine. In CompareToItsg I'll start with an empty StringBuilder and AppendLine the header, which matches how the fund lines are written. The `details` part probably already comes from AppendLine, so after this the whole text uses one separator.

The memo test helper needs to change too. It should replace Environment.NewLine with "\n", so assertions compare against plain "\n" text on any platform. A test should pin the full import memo, header, counts and detail lines in order, and the comparison report's header line.